The quaternion code has accumulated small bits of clutter that make it harder to read than it needs to be. There is a cast that does nothing, a leftover comment in the antiparallel branch that refers to an unclear "masAngle", a doc note on `setFromMat` that records past history rather than describing the method, a temporary used only once, and a variable called `tmp` that actually holds the matrix trace. I want these tidied so the code says what it does, and no numerical result should change.

In the two-vector constructor, `th` is a float produced from a clamped `Math.Acos` of the dot product. `mag` is then set to `(float)Math.Abs(th)`. `Math.Abs` on a float already returns a float, so the cast adds nothing and I can drop it. Inside the `mag > 3.140592653589793` branch, the comment about rotating P1 about X "by masAngle" names something that does not exist here. The comment above it already says that vec1 is nearly -vec2, and the code sets θ to π about the X axis, so I'll delete the stray line instead of trying to reword it.

In `set(ref Vector3f v)`, the local `lengthSquared` is read once, straight into `Module1.sqrtf`. Calling `v.lengthSquared()` inline gives the same value. The existing comment about the 1e-35 offset then sits directly above the line it explains. A zero vector still ends up as the identity, because the offset keeps c nonzero.

In `setFromMat`, `tmp` is really m00+m11+m22, so I'll rename it to `trace`. That makes the `trace >= 0.0` test and `Math.Sqrt(trace + 1.0)` match the comment about w being the largest component. The doc comment currently carries a note that the method "doesn't crash when trace+1 > 0 && trace < 0". That is a change log, not a description, so I'll remove it and keep the one-line summary. I still need to check the rest of `setFromMat`, meaning the else branches that choose the largest diagonal element, for any other use of `tmp`. I'll rename those too, or the file won't compile. None of this should change behaviour. If there are tests, they should confirm that results stay bit-identical: `setFromMat` with a positive trace and with a negative trace, `set` with a zero vector and with a vector of length π, and the constructor with antiparallel inputs, which should still give θ=π about X.